Several scripts use temporary names that hide what the values are. In the sky-scrolling check, "temPos" and "temSky" are examples. Other scripts have misspelled names like "form" and "radius" for radians, and redundant casts. These locals should get names that say what they hold, so the recycling logic is easier to follow, with no change in behaviour.

In SkyCheck.Update, I convert SkyBg[1]'s position to a screen point and use only its x; the Vector2 drops depth. When that x is at or below 0, I move SkyBg[0] to SkyBg[1]'s position plus 10.24 on z. Then I rotate the three-element array so that panel becomes the last one. The locals "temPos" and "temSky" don't say that one is a screen position and the other is the panel being moved out of the first slot. I'm renaming them to screenPos and firstSky, which match the existing comments.

This is a pure rename. The comparison, the 10.24 offset and the rotation order all stay exactly as they are. SkyBg still needs at least three entries. The same cleanup goes through the other scripts with matching renames and cast removals. Any check only needs to confirm the panels still cycle the same way, since the renames should not change what happens at runtime.